The static helper that tells the lab-procedure scripts whether an object's animation is still running has a name that suggests the opposite of what it returns. It returns true while the clip is playing, and a comment has to warn readers "despite the name". Every guard that reads "not … until the previous animation ends" is therefore hard to read and easy to get backwards when adding steps. I want the helper and every call to it, here and in the other procedure scripts, to read correctly. Step order and timing must stay exactly the same.

The helper is `DontIsPlay(string Name)`. It finds the object by name and returns `animation.isPlaying`. So it is true while the clip runs. That matches neither its name nor the Chinese header comment about checking whether the animation has finished. The inline comment "Despite the name, returns true while the object's animation is still playing" exists only to patch over this. The step logic in `Update` depends on it everywhere. Click handlers write `!DontIsPlay("tong_feng_gui")` to mean "wait until the previous clip is done". The explanatory comment at the top says it is the `DontIsPlay` guard that keeps one click from advancing two steps.

The confusing case is the paused-clip handoff. At Flow 8 the condition reads `!DontIsPlay("rong_liang_ping_1") && DontIsPlay("zheng_liu_shui_1")`, and the same pattern appears for the other pairs at 16 and 21. It means "the flask has stopped, and the frozen clip still counts as playing". Read literally, the old name says the opposite of both halves. That is exactly where someone adding a step would invert a condition by mistake.

I am going to rename the method to `IsPlaying` and keep its body unchanged, and drop the "despite the name" caveat from its comment. The other option the code suggests is to keep a name like "not playing" and invert the return value. That would mean flipping every call site, including the two-sided conditions. Those conditions are subtle, and a single missed negation there would silently skip or stall a step. A pure rename keeps the boolean at every site identical, so the state machine cannot change. Keeping the old name as a forwarding alias is also a poor choice, because the misleading name would stay available for new code.

Every call site in this class changes in the same mechanical way. Negated guards stay negated and the bare calls in the handoff conditions stay bare. The top comment that names the guard needs updating too. The other procedure scripts, the calcium one and the general content one, call a helper by the same name with the same semantics, such as `DontIsPlay("Electronic_says") == false` and `!DontIsPlay("dryer")`. Those calls have to be renamed along with this one. I still need to check whether they call this static method or define their own copies, and rename the definitions accordingly. I also need a project-wide search for any remaining reference, including any string-based invocation, because a leftover name would either fail to compile or keep the confusion alive.

The edge cases are unchanged by design. `GameObject.Find` returning null still throws as before. A clip frozen at speed 0 still reports playing, and the Flow 8, 16 and 21 handoffs rely on that. Clicks that start an animation still block the next check in the same frame, because that relies on `isPlaying` becoming true as soon as the clip starts. The Chinese header comment describes checking for completion. I will leave it rather than reword text I am not otherwise touching, though it would be worth aligning later.

For verification, all scripts must compile with no reference to the old name left. Then a run through the phosphorus procedure should advance through the same Flow values in the same order as before. This should include the paused-clip handoffs at 8, 16 and 21, where the first clip must still need to end before its partner resumes. It should also confirm that holding or repeating a click on a shared collider, such as `guangDuJi001` at Flow 27 and 28, still advances only one step per finished animation. The same kind of check applies to the calcium and content scripts.